On devices whose culture uses a comma as the decimal separator, character eye and mouth positions such as "12.5 -40" get parsed wrongly or throw. That misplaces or breaks character visuals. These positions should be read with a decimal point on every device, whatever its locale.

Today AssetsManager splits the eyesPos and mouthPos strings on a single space and calls float.Parse on each part without naming a culture. float.Parse then follows the device's current culture. Under a culture like de-DE, where the decimal separator is a comma, "12.5" is not read as twelve and a half. It may be rejected, or the dot may be taken as a group separator and give 125. The data is authored with dots, so the result must not depend on the device locale. I pass CultureInfo.InvariantCulture to all four parses. I also update the comment so it says parsing ignores culture but still throws on bad input.

I keep float.Parse and do not switch to TryParse. That keeps the current failure behaviour and avoids silently defaulting to zero. The same pattern, the wait parameter in Writer's float.Parse, gets the same treatment.

A test should run under a comma-decimal culture and assert that "12.5 -40" gives (12.5, -40) for both the eyes and the mouth position.